Scheduling work to run between frames on the GL thread is clumsy: callers cannot hand over a plain method, and must build an argument array even when the work takes none. It should accept a method directly, and arguments without an explicit array.

ScheduleWorkOrhogonalGlThread takes a bare Delegate plus an object[]. It runs the unit at once if it can take mRenderLock. Otherwise it enqueues the unit and its arguments so they run after the next frame, in order. Because the parameter is typed Delegate, the compiler cannot convert a method group to it. Every caller therefore has to wrap the method in a concrete delegate and also pass an array. For no-argument work that array is pure noise.

I'll make the array parameter params, so arguments can be listed inline and omitted entirely. I'll also add an overload taking BetweenFramesWorkUnit, which probably comes from PrisaZo.Scenes.Controllers and so needs that using. A method group converts to that concrete type. The overload forwards with an explicit cast to Delegate. Without the cast, overload resolution would pick the overload itself and recurse forever.

With params and no arguments, iParams is an empty array rather than null, so the queued entry in mWorkArgs stays usable. Existing callers that pass an object[] still bind to the original signature.

A test should check two things. A method group must run immediately when no frame holds the lock. When a frame is rendering, it must instead run after earlier queued work.